The guillotine layout code calls the part and list helpers through opaque numbered names. Code such as method_12, method_11, method_1, method_5, method_7, method_26 and method_29 says nothing about what it does. This makes placement commits, cut-off generation and the cut-intersection checks hard to read and easy to get wrong. Call sites should name what they do: counting and fetching items, adding to a list, setting a piece's position, sheet, id or placed state, and reading or toggling its rotation. Behaviour must stay exactly the same. The cut-mode comparison should use the enum's new member name.

This class commits placed rectangles back onto Piece objects, creates cut-off pieces from leftover candidates, and checks every actual and cut-off part against the guillotine cuts. All of that goes through numbered accessors. In CommitPlacements, the loop bound is method_18().method_12() and each piece comes from method_11(i). The rotation bit from bitArray_0 is compared with method_29(), and a mismatch is fixed with method_26(). Coordinates are written with method_5 and method_7 after scaling by double_4. The cut layout is attached with method_35. Reading this means remembering that method_26 toggles rotation and method_29 reports it, which is exactly how someone ends up calling the wrong one.

The shared collection type and Piece are getting readable names across the project. I can see the same substitutions landing in the node-placement code, in CuttingStepBase.ValidatePieceSizes, in SheetCuttingPlanner and in the sheet item container. The mapping is method_12 to GetCount, method_11 to GetItem, method_1 to Add and method_0 to Clear on the list. On Piece it is method_29 to IsRotated, method_26 to ToggleRotation, method_5 and method_7 to SetX and SetY, method_31 and method_30 to SetSheetIndex and GetSheetIndex, method_28 and method_27 to SetId and GetId, method_33 to SetRotatable, method_37 to SetPlaced and method_35 to SetCutLayout. Once those declarations change, every call here stops compiling. Editing this file is therefore required, not optional.

I'm doing a pure rename rather than adding wrapper methods with good names beside the numbered ones. Wrappers would leave two names for each operation, and the numbered ones would keep spreading. The other files are switching outright, so this one should match.

I leave the names I haven't mapped yet untouched: method_36 on Piece, method_43 on method_20(), geometry.method_3 and method_4, method_13, method_78, method_18 and method_20. Their meaning is still unclear to me, and guessing would risk a misleading name. The CutMode comparison in UpdateMinimumUnits changes from Unrestricted to Normal, in line with the enum member being renamed elsewhere. I still need to confirm that Normal is the same member, with the same value, that Unrestricted used to be. Otherwise the minimum-unit rounding would switch on for a different mode.

The order of operations has to stay intact. In CommitPlacements, rotation is first made to match the stored flag, then the position is set, and only then is the piece toggled again if the rectangle itself is rotated. In the cut-off loop, the piece is added before its id is set from the list count, so ids start at 1. Moving SetId ahead of Add would shift every cut-off id by one. CheckPartCuts uses GetSheetIndex in four places: the cut count, the cut coordinates, the intersection test and the error message. It still falls back to the part index when GetId returns null or empty. The error format string stays word for word.

For testing, no numbers should change. A layout run on a fixed set of parts and sheets should give the same piece coordinates, rotation states, sheet indices and cut-off ids as before. The validation path should accept that layout without reporting an intersection error. One case should use a cut mode other than Normal, to check that MinWidthUnits and MinHeightUnits are still derived from double_4. A full build will also show whether any caller elsewhere still uses an old numbered name.